If a logout happens while the league-finish results are on screen waiting to be claimed, the sequence keeps running and can still show a dialog. A logout should stop it quietly. The unclaimed results should come back after the next login so the player can still claim them, and the gold must not be counted twice.

In the events job, each consumed league-rewards event schedules the league notification and then the league-finish job, and waits on both. Only after the finish job returns does it remove the event from the holder. A forced fetch closes the child jobs held in `_executingJobs`, but the finish job is never added to that list, so a logout leaves its sequence running and its later steps, such as a dialog, still appear. I will track the finish job in that list while it runs and drop it when it returns. The list currently holds `ZIJobSimple`, so I will widen its element type to `ZIJob`. That probably needs a check that whatever iterates the list on a forced fetch still works with the wider type. In the league-finish job I will override `DoForceFetch` to stop its coroutines.

The event is removed only after the wait, so an interrupted claim leaves the event in place, and the next run shows the results again. The client test pins this down. After a logout, and after hiding the popup and the screen, no dialog appears. After the profile is restored and the lobby is shown again, the finish popup reappears, and claiming from it leaves the gold at 50 rather than adding it a second time.